When the player enters the field, it is empty of everyone else. Other players who enter, leave or walk never show up. Characters that follow another one do not follow. The leader's own movement is never sent, so others cannot see this player either. A bond invite that arrives is never offered to the player. The field should show the other players and keep them in place as they come, go and move, and send the leader's moves while walking. An incoming bond invite should open the accept screen. A field started without a connection must keep working and send nothing.

FieldMain today builds the field UI and the side main menu in Start and then goes to WalkStart. Each frame, Update passes events to netField, then updates the world and runs the state switch. FieldNetwork pops every event from its receiveBuffer and sends it to Dispatch, which looks for a handler named after the event class. Nothing in the field handles entrants, leavings, moves or bond invites, so those events find no handler. Nothing sends the leader's position either. That is why the field looks empty to everyone.

Before Dispatch runs, I want FieldNetwork to route certain events to queues of their own. Bond invite and confirm events go to a bondInviteReceiveBuffer. Entrant, leaving, move, battle-flag and field-change events go to a walkReceiveBuffer that is owned by a NetworkControllerForWalk. When no walk queue has been attached, those events still fall through to Dispatch, so a field without presence behaves as it does now. I prefer this to adding name-matched OnRecv handlers. The walk controller already has pop methods for each kind of event, and one drain loop can apply them in order. To keep this separate from the mode machinery, I plan a second partial of FieldMain (and of FieldNetwork). It holds the walk, dealing, duel and bond-invite controllers and a FieldNetworkBondInviteUpdater that feeds a small FieldNetworkReceiver. That receiver forwards invite and confirm events to netBondInvite.

StartPresence creates the controllers at the end of Start, hooks the walk queue into netField, and adds dealing and duel as receivers. UpdatePresence runs every frame, after netField.Update and before UpdateWorld. It drains every walk queue until a whole pass pops nothing. An entrant becomes a Character, or an existing one is reused, keyed by NetworkId. If it has a parentObjectId, it also gets a ServerFollowCharacterBrain. A leaving removes both the character and its brain. A move calls InputNextStatus and sets the Walk motion. The battle flags and field changes are popped and thrown away for now, because the field has nothing to do with them yet. I loop over a copy of the brain list, so a brain that changes the set cannot break the loop.

Several edge cases matter here. A leaving or move for an id the CharacterManager does not know is ignored, and so is a move with no position. An entrant that arrives again updates the character's place and does not create a duplicate. The leader's move is sent only in WalkNormal, and only when fieldContext.sendBuffer is not null, because a field started without a connection has no buffer. The bond invite opens FieldBondAcceptInviteScene through ChangeMode into BondAcceptInviteMode. ChangeMode probably already refuses when the field UI cannot be operated. I need to check that, or the invite could interrupt another mode.

The title helper changes at the same time: it now calls field.Start with the login's networkClient. I still need to look at how Start takes that client and whether netField's peer depends on it. The bond-accept scene and the receiver are new small classes. MoveInterpolation is passed as its default value, and I should confirm the controller accepts that.

A test should check several things. An entrant event creates a character at the given position and rotation. An entrant with a parent gets exactly one follow brain. A leaving removes the character and its brain. A move for a known id sets its next status and the Walk motion. Nothing is sent while the state is not WalkNormal or when sendBuffer is null. An invite switches the state to BondAcceptInviteMode. The test should also cover that with walkReceiveBuffer unset, the walk events still reach Dispatch.